The installer custom-action code for InterceptorInstallActions carries some dead code and noise. Some locals are computed and never read, for example an index of USERSFILESPATH in the machine config path and a copy of Context.Parameters in ShowContext. There are also redundant casts on registry DWORD values. These produce compiler and analyzer warnings and make the install logic harder to read. The code should be cleaned up with no change to install behavior.

When the code locates the machine config file, it computes usersFilesPathStart from machineConfigFilePath.IndexOf(USERSFILESPATH). Nothing later reads it. The last-user path comes from usersPathEnd, which uses USERSDATAROOT. ShowContext likewise copies Context.Parameters into a StringDictionary local called parms and then reads Context.Parameters directly. Both locals are unused, so I'm deleting them. IndexOf and a property read have no side effects, so behavior stays the same. USERSFILESPATH may now be unreferenced. I need to check whether other code uses it before touching the constant, and I'm leaving it in place here.

In the NOSTARTMENUICON branch, translatorGui.SetValue is called for "SetDefaultConfigOnExit" and for the default value, each passing (int)1 with RegistryValueKind.DWord. The literal 1 is already an int, so the cast does nothing. Dropping it keeps the same boxed Int32 and the same DWORD write. I'm not reworking anything else, such as adding a using block around the registry key, because that would go beyond a no-behavior cleanup. For testing, the key point is that the last-user path written to the log and the SupressPrompts registry values come out the same after the edit. A build with warnings enabled should also show the unused-variable warnings are gone.